On the screen-name wheel, after rolling a random name, the preview text does not always match the name that is saved on confirm, because the right word can fail to update. The preview should always show exactly the name confirming will save, so players get what they see.

Today, jumping to random indices scrolls both scrollers and then calls SetName for the left wheel and then the right, both with cell view index 0. SetName has a shared _lastSnapIndex guard. When the left call has just stored 0, the right call hits that guard and returns early, so the right word in _previewNameText stays stale while the saved name uses the new index. My fix resets _lastSnapIndex to -1 before the two calls. The left call then writes the whole new name, and when the right call hits the guard, its word is already in the text. I would rather do this than remove the guard, because the guard probably keeps scroll snapping from rewriting the text again and again.

The test signs in a new user and waits for the overlay scene. It runs the wheel, rolls once, confirms, and waits until PlayerController has a display name. Then it checks that DaltonService.Displayname equals the preview text with spaces removed, because the server stores the three parts joined.